The login form cannot yet check the SQL Server login it collects. Server, user name and password are entered, but nothing confirms that they open the pallicare database. Nothing makes them the program's connection strings or finds out which staff member stands behind the login, whether that person is an administrator or a doctor, and what name to show. A failed login or a login with no staff member should end with a clear message. The administrator account from the AU parameter must still be able to log in without a staff record.

The form already exposes properties for the login name, the password, the staff id and the admin and doctor flags. Nothing fills them from an actual check against the server. I want one function that takes server, user and password and returns the display name, or an empty string after a message when the login fails. The caller can then decide whether to proceed on that result alone.

I build the connection string with a SqlConnectionStringBuilder, fixing the catalog to pallicare. I set PersistSecurityInfo so the password is kept, because conn and AdminConnection copy the string after opening. I use plain SqlClient rather than the LINQ data context the rest of the code uses. The settings' connection strings are exactly what is not known yet, so a data context cannot be created from them before the login is checked. I write those settings only after Open succeeds, so a failed attempt does not overwrite a working string. The login name and password fields are set before the attempt, though.

The administrator from the AU parameter is checked via IsAdminUser right after opening. It marks AdminUser as logged in, sets the admin flag and returns the user name itself, with no staff lookup. Every other user is looked up in tblmitarbeiter through mitdbuser, joined to tblpersonen and left-joined to tbltitel. If no row comes back, a message names the user and the function returns "". mitIsAdmin may be NULL, which I treat as false. A missing pername2 or pername1 is handled by concatenating onto "", and the title is prefixed only when titname is not NULL. The doctor flag comes from a count over tblMitarbeiterArbeitsbereiche matched against parint1 of the SYSTEM/ARZT_PFLEGEID parameter for this staff id. All messages go through the shared msg with DialogArt.Systeminformation from the new ahoTools module. The callers of the old tool modules elsewhere are being moved over to it as well.

A test should pin down several cases. A wrong password yields "" and leaves the settings untouched. The AU administrator gets their user name back and the admin flag set. An unmapped database user yields "". A mapped user gets "Title Vorname Nachname" or just the trimmed name when there is no title. The doctor flag is true only when one of their areas equals the parameter's first integer value. The caller of the login form still needs a look to confirm that it treats "" as a failed login.